The looping tutorial demo animation keeps running after its view is destroyed, for example on leaving the screen. Its tweens then act on objects that no longer exist. When the view goes away, the demo loop should stop with it, so nothing lingers or errors afterward.

Right now the demo builds a DOTween Sequence in a local variable, fills it with a move, a hold and a score hint for each cell, ends with a pause, and starts it looping with Play. Nothing keeps a reference to it. So when this view is destroyed, the infinite loop stays alive in DOTween's manager and keeps driving transforms on destroyed cells. I can't even reach the sequence to stop it.

I'll promote the sequence to a private field and override OnDestroy to Kill it, then call base.OnDestroy so the parent's cleanup still runs. The base class seems to declare a virtual OnDestroy, and I still need to confirm that. Using SetLink on the tween could also work, but an explicit Kill is clearer here. One edge case: if the view is destroyed before the setup method runs, the field is still null. Sequence is a class, and Kill is probably DOTween's extension method, which I think tolerates a null target, but I'll check that. A test should destroy the view mid-loop and assert that the sequence is no longer active.